The "COLLECTING GOLDS" label hardcodes its font name as a string literal, while other strings in these UI builders come from the shared string lookup. Font references should come from the same place so every label picks up the same font name.

Right now the element builds its elementVisual as a ZK with the text "COLLECTING GOLDS", right/bottom alignment, size 20, white FK colour and TextFormattingType.NONE, and it passes the font as the literal "Nunito-Black SDF". Sibling builders already fetch strings through XOB.A, as in the JI construction with XOB.A(13358). So I'll pass XOB.A(14381) as the font argument and leave the text, size, alignment, colour and formatting untouched. I won't add a local constant, because that would be a second source of truth next to the existing lookup.

The other labels that use the same Nunito literal (the "200" and "12/20" ones) need the same entry. The labels using "vag_rundschrift_d" switch to their own entry, XOB.A(13474). The main risk is a wrong index: if the entry doesn't hold a font the renderer knows, the text probably falls back or fails to draw. A test should build each element and check that the ZK font equals the lookup result and still resolves to a loadable font asset.